Two places read request files from the POS watcher, one for the XML EFT request and one for the JSON preloaded transactions. Each has its own near-identical retry loop, and the two already differ. The XML reader does not retry when the result is null, while the JSON one does. The behaviour should be one shared, consistent retry when a file is read while still being written.

Today the form has a private ReadRequest that calls ICGXmlParser.CreateICGRequest and catches IOException or XmlException. It sleeps 250 ms and retries while attempt < 20, but it returns whatever the parser gives, even null. The preloaded handler has its own ReadRequest over JsonConvert and File.ReadAllText. That one catches IOException or JsonException and also retries on a null list until attempt 20. The cause is simple duplication. I'll add one generic extension on string to the extensions class. It takes a Func<string, T> reader, with T constrained to class so null can mean "not ready yet". It catches any of the three exception kinds, so both callers get the same null-retry and exception filter.

Both ReadRequest methods go, and the now-unused System.Threading and System.Xml usings go with them. On the last attempt, an exception propagates and a null result is returned to the caller. A test should pin down that a reader throwing IOException a few times then succeeding returns the value. It should also pin down that a constant null ends after 20 calls and that other exception types are not swallowed.